The WorkStatus class, and several other classes in the BI data-access and table-design code, import and inherit from a `pritatix` namespace instead of `java` / `java.lang`. They should use the `java` namespaces consistently, so these classes resolve against the same base `Object` and `Comparable` types as the rest of the runtime code.

Today WorkStatus imports `pritatix` and `pritatix.lang` and derives from `pritatix.lang.Object`, while also implementing `Comparable` and `IComparable`. Other classes depend on the `java.lang` namespace, for example a `java.lang.Character` that derives from `Object` and implements `Comparable`. Because of that, these classes should sit on the `java` types too. The fix is to point the two using directives at `java` and `java.lang` and make the base class `java.lang.Object`. That is the same rewrite the sibling classes get, such as TdPoint, the TableDesignRsAxisTuple classes and UniqueAndSortedStorage. I'm not adding any alias or shim namespace, because a mixed state would leave two hierarchies for `Object`.

With the import changed, the bare `Comparable` in the class declaration now resolves through `java.lang`. I still need to check that nothing else in the class names `pritatix` explicitly, in a fully qualified reference or an attribute string. A build that compiles with no `pritatix` references left is the main check. A sorting test over WorkStatus instances should confirm that `compareTo` and `CompareTo` still order them correctly.